Under Mono, when a layout has no auto-switch applications yet, adding one and typing its name in the applications grid does not stick. The name never reaches the layout's list, so the default "< New App >" gets saved instead. Names typed in the grid should be kept and saved.

When the user adds an application, the handler appends a new BaseLst to the current LayoutStruct's _AppAuto, calls layoutAppAutoBindingSource.ResetBindings(true), and moves Position to the new item. Synchro_AppLst also resets the binding source, but neither path touches gridAppAuto itself. Mono's DataGridView probably ties a column to the item's property only when the grid is bound. If the list was empty at binding time, there was no item to tie to, so edits typed into the cell probably never get written back to the BaseLst. Resetting the binding source doesn't fix that.

I'll rebind the grid: set gridAppAuto.DataSource to null, then back to layoutAppAutoBindingSource, at the end of Synchro_AppLst. The add handler will then call Synchro_AppLst instead of only resetting bindings, so the first item added to an empty list gets a properly bound grid. Position is still set after the rebind.

The test should add a layout and then an app, check that the cell shows "< New App >", and type a name through the grid's editing control. It should then check that the saved layout for the expected profile holds that name.